The enum names used when a cash register entry is created from a document are inconsistent. The purchase document group is still named in Polish ("Zakup"), and the cash register types use generic terms. Rename them to clear, consistent English names so the code reads uniformly, with no change in behaviour.

When a document is settled, this controller creates a cashRegister entry. It sets the amount to GrossValue minus PaidValue and sets the client, the date and the document id. It then picks EType from the document's kind group. A document in the purchase group, currently EDocumentKindGroup.Zakup, becomes eCashRegisterType.Expenditure. Every other document becomes eCashRegisterType.Receipt. The logic itself is correct. The problem is the naming: one enum member is Polish, and the cash-register terms don't match the vocabulary the rest of the module is moving to. I'm renaming Zakup to Purchase, Expenditure to Draw and Receipt to Contribution, and I'm keeping the same mapping. Purchase still means money going out.

These are enum renames, so every other reference to them has to change as well, and any switch statements or UI labels that use them probably need updating too. If the enum values are stored as integers in the database, the underlying numbers must stay the same so existing rows still read correctly. I still need to check whether they are stored as strings. A test should confirm that a purchase document produces Draw and a sales document produces Contribution. The stray double semicolon stays, since it does no harm.